For the "VMF_Neu" profile, the file listing is read once and then reused for every later batch. That is only right on the VALREZA-PC4 machine. On any other machine, new or changed files in the source folder are missed. The listing should be refreshed for each batch there, while PC4 keeps its cached behaviour.

Right now, when settings.ProfileName is "VMF_Neu", the `files` field is filled only while it is still null. After the first batch the listing sticks for the life of the object. Inside that block the source folder depends on EnvironmentTools.MachineName, with a branch for "VALREZA-PC4" and, probably, another path for the other machines. Caching makes sense on PC4, where reusing the listing is intended. On the other machines the source folder probably changes between batches, so the stale array hides new files and keeps listing ones that are gone.

The smallest fix is to widen the guard: re-read the listing when `files` is null or the machine is not "VALREZA-PC4". The inner branch that picks the folder by machine name stays as it is. I prefer this over dropping the cache everywhere, because PC4's behaviour should not change. The field's doc comment needs updating so it says the caching applies only on PC4. A test should check two things. On a non-PC4 machine, a second batch sees files added after the first. On PC4, the first listing is still reused.